Several pages refer to education-level values on the Seviyeler enumeration that do not exist, so those pages cannot compile or bind. Examples are middle school, high school, the LGS and LYS grade groups, kindergarten classes, graduates and KPSS groups. We need every level name the pages use to exist on the enumeration and carry the usual "Seviyeler_"-prefixed description key for localisation. Each must have its own number that does not collide with any existing level, so that stored and compared level values stay unambiguous. Similar gaps in other enumerations are being closed in the same way.

Seviyeler is a plain enum. Each member has a Description attribute whose key is "Seviyeler_" followed by the member name, and each is given an explicit integer. The tail I'm extending ends at YUO_C = 26 and YUO_Vize = 27, with a trailing comma already after the last member. Pages elsewhere name members such as OrtaOkul, LISE, LGS5Sinif, MEZUNLAR, the ANASINIFI series, the YKS and LYS groups, KPSS_15 and others that no member means. Those references fail, and that is the whole problem: the names are wanted, but the enum doesn't define them.

I don't think the fix belongs in the pages. I could rewrite each page to use the nearest existing member, but nothing in the code tells me which existing level a name like OrtaOgretimMezunu or SeviyesizOkulAditNot_Mezun_113 should map to. Guessing would quietly change behaviour. Casting raw integers in the pages would hide the same guess. The code does not give a value for any of these names, so I add them as new members. I keep the existing convention of an explicit number plus a matching Description key. That keeps the enum uniform and lets whatever reads the Description attribute treat the new members like the old ones.

For numbering, I start at 114 and go up by one per member to 171, in the order the names turn up. 114 is meant to sit past every value the enum already uses. The tail I'm looking at stops at 27, so I still need to check the rest of the enum and confirm that nothing there reaches 114 or above. An enum can hold duplicate values without complaint, and a collision would make two levels indistinguishable when stored or compared. I also have to leave no comma after the new last member. I'll mark the block with a short comment saying these members are named by pages and numbered after the existing ones, because no value for them appears anywhere.

A few names are odd, such as Seviye9999, SeviyesizOkulAditNot_101, KPSS_Mezun_16 and isAday with its lowercase start. I keep them exactly as the pages spell them, because those spellings are what have to resolve. I don't read meaning into the embedded numbers, and they don't set the enum values. The mixed casing (OrtaOkul next to LISE and ONDOKUZUNCUSINIF) also stays as the callers expect it.

Other things need a look. The new Description keys probably have no entries yet in the localisation resources, so display text may fall back to the raw key until someone adds them. If level values are persisted or exchanged with a database or another system, the numbers chosen here become fixed once data is written. Someone should confirm they don't clash with values already stored for other meanings. The same gap exists in other enumerations, such as KurumGruplari, Donemler and SoruDurumlari, and I'm closing those the same way.

A test should enumerate every Seviyeler value and assert that no two members share an integer. It should check that each member carries a Description whose key is "Seviyeler_" plus its name. It should also spot-check a few of the new ones, for example that OrtaOkul is 114 and YuksekOgretimUcuncuSinif is 171, so the chosen numbers don't drift later. If the project has a resource-key check, it should also confirm the new keys resolve.